Three test classes (BillFormat3Tests, GroupCheckOutTests and BillPrintTests) each carry their own copy of the same delicate timer code. That code draws the bill preview's page on a bitmap and then closes the preview. It only works when it runs from the preview's own modal loop, and a wrong copy hangs the check-out. The copies have already begun to drift: BillPrintTests does not catch drawing failures. The tests need one shared helper that draws the preview and reports the outcome, so the tricky rules live in one place.

Each of those tests builds a 100 ms Timer and sets a Shown flag from Frm_VBReportViewer.Shown. On each tick it finds the open viewer and waits until Screens.LoopForm() is that viewer. It then calls PrintCreatedBill on V.PPC1.Document with an 850×1100 bitmap's Graphics, and closes the viewer. The timing rules are subtle. The viewer must not be closed while its Load pumps messages, and it must not be closed while the loop of Mono's "No printers are installed." box is still running. If it is closed there, it is disposed where ShowDialog never learns of it, and the check-out hangs. BillFormat3Tests and GroupCheckOutTests record the exception. BillPrintTests has no Try and grabs ModuleCreateBill's DS after drawing.

I'll move this into the Screens module as a function that returns the unstarted Timer and takes an Action(Of Exception). I pass the exception, or Nothing once the page is drawn, to that action before closing the viewer. This way each caller decides what a result means. BillFormat3Tests and GroupCheckOutTests just store the exception. BillPrintTests copies DS only when the drawing did not fail. A failure there now leaves Bill as Nothing instead of throwing inside the tick handler, which is probably the better way for it to fail. Callers still start and stop the timer themselves, because when it should start differs between tests. The timing comment moves with the code so the reason for the wait survives. While tidying the tests, I'm also pulling DaysCollectionsTests' inline reservation steps into a shared FrontOfficeSteps.Reserve. The existing bill tests are what should confirm the helper: each must still draw the preview without hanging.